The drawing code for the on-screen text box and the screen-center helper in the BreakLimit.Globals namespace carries casts that do nothing: an integer literal cast to int, and an expression that is already a float cast to float. They add noise, draw analyzer warnings, and make readers wonder whether a conversion matters. These redundant casts should go, with the rendered box position, size and computed screen center staying exactly as they are today.

In both branches of the text-box drawing, the HD branch and the else branch, the Rectangle named ret gets its Y coordinate as (int)15. The literal is already an int, so the cast is pure noise. Likewise, the getter that builds center passes (float)(Game.ScreenManager.GraphicsDevice.Viewport.Height / 2f) as the second Vector2 argument. Dividing by 2f already yields a float, so that cast is redundant too. The other casts stay: (int) on the X expression and on imageSize.X + 20 / imageSize.Y + 20 truncate float arithmetic and are needed for the Rectangle constructor, and the (float) casts on ret.X and ret.Y in the text position are outside this cleanup.

I'm tempted to tidy further, for example using the local viewport for the height the way the width already does, or merging the two identical Rectangle constructions across the HD and non-HD branches. Either would widen the change past dropping no-op casts, and merging the branches means reasoning about what the rest of each branch does. So I only strip the casts and leave structure and member access alone.

There are no edge cases, since each cast converts a value to the type it already has, so behavior is the same. Nothing else needs to change. A test, if one is worth writing, would check that center still equals half the viewport width and height, and that the text box rectangle still starts at Y 15 in both display modes.